The payment-file and statement classes use C# language features that our build toolchain, which still targets an older compiler, probably can't handle: automatically implemented properties, including ones with private or internal setters. This blocks building the library for that target. The same classes also break our naming conventions by using a one-letter name for the XML writer. Please make these classes build there without changing their public surface or behaviour. XML output must stay byte-for-byte the same, and so must defaults and what callers can read and set.

The document class exposes XmlEncoding, XmlNamespace and XmlSchemaLocation as automatically implemented properties. SepaGroupHeader does the same for MessageId, CreationDateTime and InitiatingPartyName, and the payment-information class does it for its identifier, date, name, IBAN and BIC. The Swift statement classes use get with a private or internal set. All of these need a compiler that supports auto-properties, which is probably newer than the one the project must still build with. The code around them already sticks to that older style. It uses ArrayList instead of generic lists, and it declares explicit fields like m_aPaymentInitiation and m_aOwner.

I can either raise the required language level or write the properties out by hand. Raising the level would drop the older target, so I'll write them out. Each property gets a field named by our prefix convention: m_s for strings, m_t for dates and amounts, m_d for decimals, m_v for arrays, m_a for other object references. The getter returns the field and the setter assigns it, so callers see exactly the same API.

Where a constructor set a default through the property, I'll assign the field directly. That covers CreationDateTime being set to DateTime.Now in SepaGroupHeader and RequestedExecutionDate being set to 1999-01-01 in the payment information. The result is the same and a little more direct. XmlEncoding still defaults to null, which the writer turns into UTF-8 without a byte order mark. The null checks on XmlNamespace and XmlSchemaLocation still read the properties, so those paths don't move.

The Swift classes need more care. Their setters were private or internal so that only the parsing code could fill them. For SwiftStatement, the reader is a separate class and writes BankCode, AcctNo, the balances and Lines, so those fields become internal. The public properties become get-only, and the reader assigns m_sBankCode, m_sAcctNo, m_aOpeningBalance and the rest. For SwiftStatementOfHoldings, the read method sits inside the class, so the fields can stay private and the parser assigns them directly. That parser also sets quantity, price and value on each holding position. Whatever backs those on the holding class needs a look to make sure fields with those names exist and can be reached. The checks like "AcctNo == null" and "StatementDate.IsNull" that guard against overwriting should read the fields, so their meaning stays the same.

Along with this I'll rename the writer parameter from w to aWriter in every Write method and in the _Text helper. Those are internal signatures, so the rename doesn't touch the public surface. It does have to happen in every class that takes the writer, including the payment-information class, the transaction class and the IBAN and BIC _Write helpers, wherever they appear. Otherwise the naming ends up half-converted.

A test should write a complete document, covering a version-02 message type and a later one, with and without namespace and schema location. It should compare the bytes with what the current code produces. That pins down element names, the Grpg element that appears only for version 2, the xsi attributes and the encoding. It should also check that a new group header has a CreationDateTime near construction time, that a new payment information reports 1999-01-01, and that every property returns what was set. On the Swift side, parsing a sample statement and a sample holdings message should give the same account, balances, dates, lines and positions as before. When a repeated tag appears, the first value should still win.